The ResPro wrapper no longer builds cleanly: the mosaic object returned by the Stingray instrument object can't be assigned to our mosaic field as-is. The common settings test also points at the poly.bsp sample with a stray trailing space in the path. Both need fixing so the wrapper compiles and the tests load the real sample file.

CreateMosaicObject and GetMosaicObject assign `_stingray.MosaicObject` or `_stingray.CreateNewMosaicObject()` straight into `_mosaic`. This probably worked while those members returned `IMosaicObject` directly. Now they likely return a broader or different interop type, so the assignment is no longer implicit. In the conditional expression both branches also need a common type, so casting only one of them is not enough. I cast each branch, and the plain getter too, to `IMosaicObject`. If the returned object does not implement that interface, the cast will throw at runtime instead of failing at compile time. I'd rather see that loudly than wrap the object in an adapter.

Separately, `_testfile` in CommonSettingsResproServiceTest appends " " after `\poly.bsp`. Any code that opens that path literally will probably not find the file, so I drop the trailing space. Other callers of MosaicObject elsewhere in the project still need a look for the same typing issue. A test should check that CreateMosaicObject yields a non-null `_mosaic` whether or not a mosaic already exists, and that the settings test opens poly.bsp successfully.